When expenses such as freight, recon, vehicle preparation, warranty or reconditioning cost are entered against a vehicle, the "Expenses cannot be applied to Imported Vehicles" message appears for ordinary vehicles and blocks them. Imported vehicles are let through. Only imported vehicles should be rejected.

In the branch that handles Freight, NewVehicleRecon, UsedVehicleRecon, VehiclePreparation, NewVehiclePreparation, WarrantyCost and ReconditionCost expense types, the code asks the vehicle business object whether currVehExp.Vehicle is imported. It then shows the "cannot be applied to Imported Vehicles" message and focuses invoiceItem when that check returns false. The condition is negated. So every non-imported vehicle is blocked, with a message naming its stock number as if it were imported, and imported vehicles slip through. The message text makes the intent clear: the rejection belongs to the imported case.

The fix is to drop the negation on the IsImportedVehicle call so the branch runs only when the vehicle really is imported. The message, icon and focus handling stay as they are. I'm not reworking the long chain of ExpenseType comparisons; that is separate from the bug. A test should pin down both sides for one of these expense types: a non-imported vehicle passes without the message, and an imported vehicle gets the message and is stopped.